Some names in the shared utility code say the wrong thing. A local variable called isoFilePath actually holds a pack URI. The extension GetWindowHandler returns a window handle, not a handler. Callers and readers get misled. The names should say what the values are.

The code that loads the generic ResourceDictionary builds a pack URI from three parts: the assembly name, the assembly version and the lowercased DefaultResourcePath. It then passes that string to a Uri as the dictionary's Source. The variable is named isoFilePath, which suggests isolated storage or a file path, and neither is true. I rename it to packUri. The behaviour stays identical because only the local name changes. The window extension is similar. Its summary and its name say "handler", but it returns an IntPtr built from a WindowInteropHelper, which is an HWND. I rename it to GetWindowHandle and fix the summary to match.

The variable rename stays within this file. The extension is different, because it is a public extension method, so every caller of GetWindowHandler has to be updated. That probably touches other projects, so I still need to search the whole solution. I could keep an obsolete forwarding alias instead, but that would keep the wrong name alive. The build itself is the check that no stale caller remains. There is no runtime behaviour to test.